Exporting a line's tower information to Excel is unreliable. When a file from an earlier export already exists, it is not cleared first, so saving stops to ask whether to overwrite it. If the database query fails, Excel is left running in the background with an open workbook. Re-exporting should replace the old file without prompting, and a failed query should not leave Excel behind.

The export builds filePath from Public.text31, Public.text8 and the transmission number, with no extension. It checks that exact path with FileInfo and deletes it if it exists. Excel probably saves the workbook with ".xls" appended, so the file on disk has a different name from the one checked. The check never matches, the old file is never deleted, and SaveAs stops with the overwrite prompt. Pointing the FileInfo at filePath + ".xls" makes the pre-delete hit the real file. I still need to confirm that the SaveAs call uses a format that really produces ".xls".

The second problem is that Open and Fill run with no protection, and the connection is only closed when both succeed. The Excel application and workbook are already created by that point, so an exception leaks them. I'll put the database work in a try block. The catch closes the workbook without saving, quits the application, releases both COM objects, and rethrows so callers still see the error. A finally block always closes the connection. A test should check two things: a second export succeeds without any prompt, and an unreachable database leaves no Excel process running.